When a vehicle is in its critical damage state, the engine stutters on and off. The wheel motor torque should follow each flip: 0.55 of the motor torque at full throttle while the engine runs, and zero while it is stuttered off. Today it does not reliably track the flips. The test only proves the reduced torque shows up once, so it cannot catch torque that has gone stale.

The current test holds W and steps until the first wheel's motorTorque turns non-zero. It then checks a single value against 0.55 times MotorTorque. That shows the critical power multiplier is applied once, but nothing more. If torque stays at the reduced value during an off phase, or stays at zero after the engine restarts, the test never notices. The stutter flip calls SetEngineByVPEngine, but the critical maps are probably not refreshed at that moment. The fix on that side is to push the critical maps again right after each flip, using the last state.

To pin this down, I take one warm-up step and then check every frame over 200 steps. That is probably enough to span several random on/off periods. The ordering is the edge case. Wheels take their forces before the stutter flip within a step, so I read IsEngineRunning before calling Step. I then expect either 0.55 times MotorTorque or 0, to two decimal places. Reading the flag after the step would compare against the next state and fail on every flip frame.